Opening the weapons upgrade screen resets gun 1's damage level to 0, so damage upgrades are lost every time the screen is reopened. Stored damage progress should be kept. The damage indicator images should show the current level and update right away when damage is upgraded while the screen is open.

In WeaponsUpgrasHandler.Start, the handler sets "selectedgun" to 1 and also writes 0 to "gun1damage". That write wipes the player's damage progress each time the screen loads. The existing test only ever sees damage go from 0 to 1, so it never catches this. I'm dropping the reset and keeping the selectedgun write. Once the stored level survives, there is a second problem. UpgradationImagesHandler only deactivates images n to 4 for level n. It never activates the images below n. After a purchase raises the level mid-session, the newly earned damage image would stay hidden. So for damage I'll activate indices below the level, capped at 4. I'll leave the other stats as they are for now.

The test should preset gun1damage to 2 and check the image pattern before buying (first two shown). It should then press Space and check the level becomes 3 with three images shown. I'm giving it an extra frame so the image refresh runs.